The test class summaries and region names describe their contents as "jobs" ("The gameplay jobs as a player does them", "Rules the jobs rest on"). The wording is odd and unclear to readers. They should read plainly, as what a player does or uses, and as "Rules and edge cases".

In this test class, the XML summary calls the tests "the gameplay jobs as a player does them through the host". A later region header reads "Rules the jobs rest on". The tests themselves only drive the host with typed commands and assert on the screen text, for example checking "selected: 5" after a Wordoku letter key. The "jobs" framing adds nothing, and someone new to the suite probably cannot parse it. I'll rewrite the summary as "Gameplay as a player plays it through the host". I'll keep the list that follows unchanged: modes, word and killer sudoku, notes, undo, hints, menus, resize, back key, keyboard entry. I'll rename the region to "Rules and edge cases", which fits tests like the resume question's yes/no behaviour.

The sibling test classes use the same phrasing, so their summaries and matching region names need the same plain wording. That keeps the whole suite consistent. This is comment and region text only. No test names or assertions change, so behaviour stays identical and no new test is needed. A build and test run only has to confirm that nothing broke.